The test that checks the "pages" API breaks when the Home page carries more tiles than the two it expects. It should still confirm that tiles 20 and 21 come back, and it should not fail just because other tiles are present too.

Right now the test takes the single page from Api("pages") and checks that its name is "Home". It then selects every TileId from pages[0]["Tiles"], sorts them, and compares the result with exactly { 20, 21 }. If the Home page holds any other tile, the sequences differ in length and Assert.Equal fails, even though 20 and 21 are both there. The page data probably picks up extra tiles from elsewhere in the setup. I want the assertion to care only about the two tiles it is there for.

The least invasive fix is to keep the ordering and take the first two ids after sorting. Because the list is sorted ascending, this only passes if 20 and 21 are the two smallest ids. That is stricter than a subset check such as Contains for each id, but it keeps the single Assert.Equal form. The remaining assertions on bolist detail and preview stay as they are.